When Persian culture is on, some dates fail to display in grids, date editors, tooltips and delete confirmations. A Persian date whose day does not exist in the Gregorian month of the same number, such as day 31 of month 2, cannot be shown. Every Persian date should display in the requested format.

Today `ConvertToFarsi(DateTime)` takes the Persian year, month, day, hour, minute and second from `calendario` and packs them into a Gregorian `new DateTime(...)`. Callers then run `.ToString(format)` on the result. Persian months 1 to 6 have 31 days, so for day 31 of month 2 that constructor gets a day that Gregorian month 2 does not have. It throws, and the cell or text cannot be built. A DateTime that does not really exist cannot be the carrier, so I am adding an overload that takes the format and returns the string. It rewrites each run of d, M or y in the format into a quoted literal holding the Persian day, month or year, padded to the run's length. A run of one or two y keeps the year's last two digits; longer runs keep four. The remaining letters (HH, mm, ss) and the separators are then formatted from the real date.

Every caller that chained `.ToString` needs to switch to the two-argument form, including the grid display handlers, the date control, the delete confirmations and the tooltip. Some caveats remain. "ddd" or "MMM" becomes a padded number, not a name. Single quotes already in a format would interact with the added quotes. Tests should cover day 31 of month 2, short and long year runs, and a format with time parts.